In the UI tests, choosing a firmware file always takes two steps: click the browse button, then pick the file in the Open dialog. Each caller repeats the click before ChooseFile, so leaving it out makes a test hang or fail. Choosing a file should be a single step.

Right now ChooseFile assumes the Open dialog is already up. It waits for a dialog whose Text is "Open", puts the path into the empty ComboBox, and presses Open. Every caller has to click "buttonBrowse" first. That goes for these test cases and for the helper in the window wrapper that checks a target, picks firmware, sets "comboBoxSerialPort", and clicks "buttonTurnOn". No caller clicks browse without choosing a file right after. So the split is just ceremony, and a missing click leaves ChooseFile waiting on a dialog that never opens.

I'll move the Click("buttonBrowse") into ChooseFile itself and add a summary saying it clicks 打开文件 and then chooses the file. Then I'll drop the explicit click from every caller. Other test files probably call ChooseFile the same way and need a look, because a leftover click would open the dialog twice. The existing tests still pin the behaviour: after choosing, textBoxDWNBinFileSize reads "1000" and textBoxBrowse holds the path.